Three problems in the bill screen. The next/previous voucher buttons often skip vouchers or land on the wrong one, because they do not step to the adjacent voucher number, with or without the moving-account filter. The "Bill reference key is empty or invalid" warning does not appear when the key is actually empty, and may appear in the wrong situation. The database write helper commits its transaction even when the statement fails, and can throw from cleanup when setup failed early. Navigation should be predictable, the warning should match its cause, and failed writes should leave no partial data.

The voucher navigation builds four queries, two per direction, each with or without the `AcTrnasID` filter that `chkbx_moving` adds. Each query filters on `VoucherNo` being greater or less than the current value in `txt_VucherNo`, but sorts on `TrnasID` before `LIMIT 1`. That returns the row with the lowest (or highest) `TrnasID` among all vouchers past the current one. It is the nearest voucher only if transaction ids and voucher numbers rise together. Once vouchers are entered out of order or renumbered, the button jumps to some other voucher in the range. The existing comment already describes this mismatch.

The fix is to sort on the same column the filter uses: `ORDER BY VoucherNo` going forward and `ORDER BY VoucherNo DESC` going back. Each query then returns the adjacent voucher number in the chosen direction, and the selected columns stay `TrnasID,VoucherNo`, so the reader code after it needs no change. I considered switching the filter to `TrnasID` instead. But the user types and sees voucher numbers, so navigating by voucher number is what they expect. If voucher numbers can repeat within a company and menu type, the strict `>`/`<` would skip the duplicates. That was already true before, and I am not handling it here.

In the delete path, the `else` that shows the "Bill reference key is empty or invalid" warning sits one brace too deep. It is probably paired with an inner condition inside the block that removes the bill master entries, not with the outer check on the reference key. As a result, an empty key gives no feedback, and the warning can appear in a case unrelated to the key. Moving that `else` out one level pairs it with the key check, which matches its message text. The `Exceptions` branch for a failed bill master removal stays where it is. I still need to read the surrounding conditions to confirm which `if` each branch closes after the move.

The write helper has the most serious fault. `trans.Commit()` runs unconditionally in `finally`, so a failed `ExecuteNonQuery` still commits whatever ran before it in the same transaction. Also, if `CreateCommand` or `BeginTransaction` throws, `trans` or `scmd` is still null. The `finally` block then throws a null reference that hides the original error and skips resetting `Cursor`. The method already tracks success in `rfunc`, which it returns. So I will commit only when `rfunc` is true, roll back otherwise, and null-check both `trans` and `scmd` before using them. That way `Cursor = Cursors.Default` always runs.

I prefer this over moving the commit into `try` and the rollback into `catch`. Keeping the decision in `finally`, driven by `rfunc`, means an early `return` inside `try` is still covered, and the catch block's existing reporting stays as it is. One remaining edge case is that `Rollback` could throw if the connection has dropped. I am not wrapping that for now, but it is worth a look. I also need to check that `rfunc` is set to true only after the statement succeeds.

Tests should cover several cases. Create vouchers whose `TrnasID` order differs from their `VoucherNo` order, then check that next and previous land on the adjacent voucher number, both with and without the account filter. Delete a bill with an empty reference key and expect the warning. Force `ExecuteNonQuery` to fail and check that nothing is committed and the method returns false. Make the connection fail before the transaction starts and check that the method returns cleanly with the cursor restored.